The timer setup in AutoTunningForm, TestModule and PeripheralOperation has needless ceremony. Each one declares a TimerCallback local just to hand it to the System.Threading.Timer constructor, and TestModule passes an integer division through Convert.ToInt32. This is harmless but noisy, and the three files are not consistent. I want the code tidied with no change in behaviour: same callbacks, same start and period values, same label layout.

In AutoTunningForm and TestModule the constructor assigns this.AsyncScan to a TimerCallback local named tcb. PeripheralOperation does the same with new TimerCallback(AsyncScan). Each local is used once, as the first argument to System.Threading.Timer. C# converts a method group to the delegate implicitly, so I can pass AsyncScan directly. The delegate target and signature stay the same, and so do the due times and periods: Timeout.Infinite in the two forms that start stopped, and 5000 then 1000 in PeripheralOperation. Because that is the only callback parameter the constructor takes, overload resolution cannot pick something else. The comments about the timer starting stopped, or sampling on a thread-pool thread, still apply.

In TestModule, i/3 is already integer division on int, so Convert.ToInt32 just returns the same int unchanged. Removing it keeps every row index the same, and so the label positions and the progress bar slot at (292, 103) are unchanged. Since nothing observable changes, a build is the main check. A quick look that labels still lay out in three columns and that the timers fire once started would confirm it.